Particle emitters always shut themselves off once they have spawned MaxParticleCount particles in total. Effects such as continuous smoke or trails need an emitter that keeps spawning for as long as the effect runs. The emitter configuration should offer a looping option so an emitter can run indefinitely, while non-looping emitters keep stopping as they do now.

Today the emit tick spawns up to ParticlePerFrame particles, and each is spawned only while the live list holds fewer than MaxParticleCount. It then compares m_nParticleSpawned, the total ever spawned, against MaxParticleCount and clears m_bActive once the total is reached. Because the cap is on the running total and not the live count, every emitter is one-shot. I'm gating that deactivation on a Loop flag in the config rather than resetting m_nParticleSpawned each time the cap is reached. The gate keeps the counter honest and leaves the live-count check as the only thing limiting a looping emitter. I'm also updating both comments to say non-looping emitters.

One edge case: with MaxParticleCount of 0 and Loop set, nothing spawns and the emitter stays active doing nothing. That seems acceptable, but it's worth noting. The config type and its loader probably need the new Loop field with a default of false, which still needs a look. Tests should pin three behaviours. A non-looping emitter goes inactive after spawning MaxParticleCount particles. A looping one stays active past that point. A looping one never holds more than MaxParticleCount live particles.